Burn and Bleed curses are applied through a status helper that takes a curse duration it never uses. Per its own comment, the damage-over-time runs over the fixed window its strength is tuned for, dealing the damage budget once however long the curse lasts. Anyone reading the call sites would reasonably expect a longer curse to mean a longer burn or bleed. The helper's signature should state what actually happens, with no behaviour change: dot length still comes from the tuning window, and No Heal keeps its timed duration.

Right now `ApplyStatus(CharacterBody, DotController.DotIndex, float duration)` is called from two places: the branch that sets the Angel, Devil and Skill buff counts, and the later else-if chain. Both pass the curse's `duration` for Burn and Bleed. The comment at the top of the helper says the dot lasts the DamageWindow its strength is tuned over. So the duration argument is dead weight, and it hints at a coupling that isn't there. I'll confirm nothing in the body still reads `duration` before I drop it.

I'm removing the parameter rather than starting to use it. Making the dot follow the curse length would change how much damage a Burn or Bleed curse deals. That would undo the tuning the comment describes, which is a balance change and not a cleanup. I'm also not adding a comment at each call site. The signature itself should say it, and the helper's existing comment already explains why. This goes along with similar trimming elsewhere in the project, such as `KeepSlot` dropping an unused `host`.

Both call sites need the argument removed. The local `duration` at each site stays, because the NoHeal branch still passes it to `AddTimedBuff` for `HealingDisabled`. I should check that no other caller of `ApplyStatus` exists, or the build will break. A test should show two things: a Burn or Bleed curse gives the same dot length and total damage whether the curse duration is short or long, and HealingDisabled still lasts the curse's duration.